Switching pages in the main view relays it out, and each pass gives the AutoMixer and AFC stages fresh view data. Each pass also leaves more change handlers on the same underlying values. Some AFC handlers are subscribed twice, so they fire twice per change, and some are never unsubscribed. Over a session, a single value change triggers more and more redundant work and UI updates. Repeated layout passes should leave every value with the same subscriptions it had after the first pass.

The AFC mixer view's UpdateParam attaches ANSLevel_PropertyChanged and AfcType_PropertyChanged with no matching detach, and its own comment admits that each call adds another subscription. Its binding code then repeats the InAncMixerValues, InDuckerMixerValues, InAutoMixerValues and InputChanName subscription loops. Those handlers fire twice, while UnBindValue removes them only once. UnBindValue also leaves the QValue EQ hooks attached. The camera parameter control has the same pattern on _camParam.Mode. The mixer output control throws away and recreates its buttons on every UpdateParam, and probably leaves the old buttons' bindings on the output values.

I want every attach to be idempotent. Detaching right before attaching is the cheapest way, because unsubscribing a handler that isn't present does nothing. I will drop the duplicated loop and add the QValue unbind so that unbinding mirrors binding. Rewriting the views to track their own subscriptions is the other route, but it is more invasive. For the output buttons, when the labels still match I will rebind the existing ones and not recreate them. The shared binding probably needs a way to unbind its value without calling back into the control. While I'm here, I'll read the resource bitmaps once, since every read of Resources builds a new Bitmap.

The test should open both stages and lay out once to get a baseline. It should then lay out several more times and assert that handler counts are unchanged. It should sample an output mixer value, a channel Mode, AfcType, an ANC mixer value and an EQ QValue, which covers each leak path. It can count the handlers by reading each value's private PropertyChanged delegate.